Adorner z-index levels go by inconsistent names across the designer. This adorner uses TopAdorners, BehindElements and RootElement, the iOS7 adorner uses Level0/1/2, and the popover marker uses Higher. Each adorner's stacking should be expressed through one shared, consistent set of level names, so layering is easy to reason about and cannot drift between adorner types.

Today this adorner derives its state by comparing Canvas.GetZIndex(this) against the AdornerIndex values. It treats TopAdorners as "brought to front" and BehindElements as "sent to back disabled". SendToBackDisabled, SendToBackEnabled and BringToFront set BehindElements, RootElement and TopAdorners. The iOS7 adorner does the same job with Level0, Level1 and Level2. Two names for the same tier invite mismatches. AdornerIndex is probably being consolidated to Default, First and Second, with Handles for the popover marker, so the old members go away and every caller has to move.

I map by role: BehindElements becomes Default, RootElement becomes First, TopAdorners becomes Second. This matches the iOS7 mapping, so both adorners agree. The state getters and the setters must change together. Otherwise a getter would compare against a value the setter no longer writes, and the front/back flags would silently read false. Any other users of the old names still need a look. A test should pin down that each setter makes the matching getter return true.